Several methods in LivePropsManager store a value in a local variable only to return it on the next line, and one switch case assigns an instantiated object to a local that is never used. This clutter triggers unused-variable warnings and makes the code harder to read. The cleanup must not change behaviour.

In the "0009" case, the result of PhotonNetwork.Instantiate is stored in objCrow, and nothing in that case reads it. CheckPorpIsExists, GetPropDetail and GetWeaponDetail each put a value into a local (isGeted, or pp twice) and return that local right away. These locals add nothing. I will keep the Instantiate call and drop the assignment, because the side effect of spawning the networked object is the point of that case. The three helpers will return their expressions directly. I am leaving the "0006" case's objDummy alone because that local is probably used further on. The same tidy-up is being applied to LiveWeaponBase, LivePropValue, LiveLoadSpriteToIcon, PlayerSkinManager and the InstantiateProp call in LiveGameManager, so this file matches them.

Nothing here changes logic. The predicate passed to Exists is the same, and the lookup calls are the same and are made in the same order. A null from GetPropperties or FindLiveWeaponBase still reaches the caller unchanged. If anything is tested, the test should confirm that CheckPorpIsExists is true only when a prop with a matching propId is in playerPropList. It should also confirm that the "0009" case still creates the networked object from pp.ShowItemPath.